The reinforcement-limit check in the RC solver still compares section type against the old `RCsectionType.MyRectCircularOrSquare` value. Elsewhere the section types have been unified and shear code now tests `ConcreteSectionType.Circular`. Circular sections should keep skipping the As_max limit and the As_min-versus-As_max failure consistently everywhere.

In the tension-reinforcement calculation there are two gates on `MySEC.Type`, one inside the Eurocode branch and one after the `End Select`. One decides whether `EC2_Return_As_max` is called. The other decides whether `As_min_tension > As_max` marks `Calc_resulted = False`. Both test against `RCsectionType.MyRectCircularOrSquare`. The rest of the solver now tests the single `ConcreteSectionType` enum: the Vrd, Vmin, stirrup-leg and resultant-shear code all use `ConcreteSectionType.Circular`. This check should test the same type. If it keeps the old enum, it either fails to compile once that enum is gone, or its comparison drifts from the actual section type.

I'll swap both tests to `ConcreteSectionType.Circular` and keep the logic itself unchanged. A local alias or mapping between the two enums would only keep the split alive. I still need to check that the old name "RectCircularOrSquare" meant circular only, and not square, so behaviour really is preserved. A test should confirm two things. A circular section skips the As_max check and never fails on As_min > As_max. A rectangular section still fails when the minimum exceeds the maximum.